The drive usage page draws its "counter not found" bitmap with a hard-coded 37×228 size. The other graph pages also carry their own literal dimensions. Chart sizes should be defined in one shared place, so the placeholder image always matches the real stacked chart and sizes stay consistent across pages.

In Page_Load, when Data.GetServerCounter returns no HDDHistoryCounter for the requested drive, the page builds a fallback Bitmap of 37 by 228 and draws text onto it. That size is a magic number. If the stacked drive chart's dimensions change anywhere else, this placeholder silently drifts out of sync. The servers graph page has the same problem with its 207×60 and 128×46 literals. I want to pull these into shared values on Data, such as StackChartWidth and StackChartHeight, next to the big and small graph sizes. Keeping a local const per page would still scatter the values around the project.

While I'm here, I'll drop the unused Assembly local. I'll also rename bFound to Ready, to match the ref argument name used on the other graph page. The real-chart rendering path probably needs the same constants so both branches agree, and that still needs a look. A check worth having is that a request for an unknown drive returns an image exactly StackChartWidth by StackChartHeight.